In the settings tests, the helper that prepares a temporary config file takes the XML to write as a parameter. Every test that uses it passes the same `Original` constant. That makes the signature suggest flexibility nobody uses, and each call has to repeat the constant. I want the helper to always seed the file with the known original config, so the tests read more simply.

Today `LoadFrom(string xml)` does several things. It switches the current directory to a fresh temp subdirectory, creates a `Config` folder, writes the given XML to `Config/OCRConfig.xml`, calls `Settings.LoadSettingsData()` and returns the path. All three tests, `EachOverloadSavesItsValue`, `InMemoryChangeIsWrittenByTheNextSave` and `LoadDropsInMemoryChangesAndThrowsWithoutFile`, call it with `Original`. Several of them assert against `Original` afterwards, for example that the file still equals `Original` after an in-memory-only set. So the seed content and the expected content are already one constant, and the parameter only lets them drift apart.

I'll make the helper parameterless, rename it `LoadOriginal` so the name says what gets written, and have it write `Original` directly. Keeping the name `LoadFrom` without an argument would read oddly, and a default parameter would keep the same unused flexibility. Each call site becomes a bare `LoadOriginal()`. The temp directory setup, the path returned and the load call all stay the same, so the tests keep checking the same behaviour. If some future test needs different content, it can write the file itself or a parameter can come back then.